The in/out status board form wraps every localized-text lookup in a cast that does nothing: each `MultiLanUnique.X` value is cast to `MultiLanUnique` before it goes into `MultiLanguage.GetText`. The pattern appears on the form title, buttons, labels, menu items, list columns, the employee/visitor cell text and the message boxes. It makes simple lines hard to read and hides the real intent. I want the form to read cleanly, in line with the tidy-up going on across the presentation layer. What users see, and how the form behaves, must not change at all.

Right now `InitControlText` sets every caption through calls like `MultiLanguage.GetText((MultiLanUnique)MultiLanUnique.STR_SEARCH)`. That covers the form `Text`, `BasicStyleMessage`, the four buttons, the three section labels, the success, soft-passback and duress legend labels, the three print menu items and all the list columns. The same doubled form shows up in the user-list fill, where `user.Type == 0` picks between `STR_EMPLOYEE` and `STR_VISITOR`. It also shows up in the save handler's `NO_RECORD` and `STR_CSV_SAVE_ERROR` messages, the print handler's `STR_NO_PRINT` message, and the `Preview` and `Print` titles that pass `STR_INOUTSTATUSBOARD`.

The cause is plain. Each expression already has the type `MultiLanUnique`, so casting it to `MultiLanUnique` is an identity conversion. It adds nothing to overload resolution or to the value passed. Nearby code already calls `MultiLanguage.GetText(MultiLanUnique.USER_ADMIN)` with no cast, so an overload that takes this type directly clearly exists and is the one these calls reach today. Dropping the cast leaves the compiler choosing the same method with the same argument.

I considered a larger refactor, such as a small helper on the form or a table that maps controls to text keys, which would shorten `InitControlText` further. That would change the form's structure, not just its noise, and it would diverge from how the other forms set their captions. The wider cleanup is doing the same kind of mechanical simplification elsewhere, such as removing `(long)` casts around numeric text ids and `(int)` casts around enum comparisons. So I am keeping this to the one edit, applied everywhere it occurs in the file. Every call keeps its argument, target and position.

The one thing to be careful about is overload selection. If `GetText` also had a `long` or `int` overload, removing a cast to a different type could change which one binds. Here the cast target and the operand type are the same, so nothing moves. I am not touching the ternary on `user.Type`, the padding of `user.ID` with `uidCipher`, the `Common.GetCodeNameString` lookups, or the save path's file-name check. Any change to those belongs in its own piece of work, not in a cast cleanup.

Nothing outside this file has to change for this form. I will probably still search the project for other `(MultiLanUnique)MultiLanUnique.` occurrences so the style ends up consistent. The other forms in the same sweep have their own redundant casts, and I will handle those there without mixing them into this file's edit.

For verification, the main check is that the project still builds with every call binding to the same `GetText` overload. Beyond that, a check of the form should confirm that the title, button, label, menu and column captions match the current strings in each supported language. It should also confirm that the user list still shows the employee or visitor text according to `user.Type`, and that the empty-list save and print paths still raise the same message boxes. The preview and print titles should still come from `STR_INOUTSTATUSBOARD`. Any difference in displayed text would mean an overload changed, which should not happen.